The screen-opening test helper always shows a screen as a stand-alone window. A test that needs the screen inside an MDI main window can only reparent it afterwards, once it has already shown and loaded. I want the helper to be able to open a screen directly as a child of a given main window, the way the real application does, so those tests exercise realistic behaviour.

Right now `Screens.Open` builds the form from the menu row's PageName with `Activator.CreateInstance`, calls `Show`, and pumps `Application.DoEvents`, all with no parent. `FromMenu` simply forwards to it. The profit-statement test therefore opens the screen first and only then sets `f.MdiParent = main`. By that point the form's load and first layout have already happened as a top-level window. Anything the screen does on load that depends on being an MDI child probably ran in the wrong context. That is not how `FormMain.LoadMdiChildForm` presents it, which I should check, but it presumably sets the parent before showing.

I'll add an optional `main` parameter to both `Open` and `FromMenu`, and set `MdiParent` after construction but before `Show`. Existing callers pass nothing and keep today's top-level behaviour. Reparenting inside the test would not help, because the load has already happened by then. The caller must create the container with `IsMdiContainer` and show it first. So the profit-statement test moves the `FromMenu` call inside the block after `main.Show()`. It also drops its own `using` on the child, because the form now belongs to `main` and should be closed along with it. That test should still show the regenerated and hand-edited period rows with the screen opened as a child from the start.